The BldSub field on BuildParagraph2, which holds the per-paragraph sub-build element of a slide animation build, has the wrong element type. Copying a BuildParagraph2 should deep-copy that drawingml build list correctly, so that the parser compiles and paragraph builds round-trip.

Today BuildParagraph2's copy method clones BldSub by calling Duplicate(), which belongs to a presentationml BuildSub partial class. The field's declaration is moving to the drawingml BuildList type. The typed-copy helper file is also dropping the BuildSub Duplicate wrapper. Both changes together mean the current call no longer resolves. The copy needs to go through whatever typed copy method drawingml BuildList exposes, and that appears to be CreateCopy. I still need to confirm BuildList really defines CreateCopy and that it is a deep copy.

I'm adding a using alias, BuildSub, that points at the drawingml BuildList. That keeps any remaining references to the BuildSub name in this file working, so I don't have to rename them. BldAsOne and BuildType are copied exactly as before. I'd test that copying a BuildParagraph2 with BldSub set gives a distinct BuildList instance with equal content, and that a null BldSub stays null.